Set-based test case generation has two problems. For intersection, the generator can hang forever when the element type cannot produce a value outside the expected result. For difference, the added value can already be in the expected result, which makes the expected output wrong. Generation should always finish, and the operands it produces should actually give the stated result, even for small element types.

Today TCGenerationFromIntersection calls generateStringValue until it gets a value not in set1, then adds that value to operand 1 so the intersection is exactly result. When the element type cannot give a fresh value, that do/while never exits. TCGenerationFromDiff is worse in a quieter way. It puts result in operand 1, then adds one random value to both operands. If that value is already in result, the difference removes it, so the real output is result minus that element and the test case is wrong.

I'll make both loops bounded with a counter capped at 10000 retries. In the diff case I'll retry against result and not against an empty check. After the loop, I only add the value if it is actually fresh. If the cap is hit, operand 1 just stays equal to result. For intersection, operand 1 would then equal result, which still intersects to result. For difference, nothing is added to either operand, so result minus operand 2 is still result. That seems better than throwing an error, and it matches the bounded-retry approach the power-set generator is getting. Tests should pin down two things. First, a tiny element domain fully covered by result must return instead of hanging. Second, for difference, the computed difference must always equal result.